The home guide card for the QXUN5 watch still refers to the old brand-specific names: the watch library namespace, the app page class, the themed label, image, balloon and theme types, the view constants, the guide-top watch menu modes and the menu-mode switching call. Those names are being replaced project-wide, so this card will stop building once the shared types move. Bring the card in line with the new naming. Keep its behaviour exactly as it is: the nickname, the balloon text, the pointers, the layout and the animations, for connecting, registered, other and absent watches.

This card, HomeGuideCardQXUN5, builds its UI from shared themed controls and reads the current watch through IWatchProvider. Its types carry the old brand names: the owner is a GshockAppPage, the label and images are BraroVex.CasioLabel and BraroVex.CasioImage, the balloon is CasioBalloonView, the theme is CasioTheme, and watch types come from CASIO_Lib. CurrentWatchMode picks between WatchView.WatchMode.CasioMenu_GuideTop_Postconnect and CasioMenu_GuideTop_Preconnect and passes the result to WatchView.ChangeCasioMenuMode. The status bar offset comes from BraroVex.CasioViewConstants.STATUS_BAR_HEIGHT.

The shared library and app layer are moving to new names: DORDARIO_Lib for the watch library, GarrezoAppPage for the page, DordarioLabel, DordarioImage, DordarioBalloonView, DordarioTheme, DordarioViewConstants, the DordarioMenu_GuideTop_* enum members and ChangeDordarioMenuMode. The sibling guide cards for QXST8, QXSL9 and QXGY8 are being updated the same way. If this card keeps the old names it will fail to compile once those definitions move, so every reference here has to follow.

The fix is a straight rename, and I keep it to that. This card writes most names fully qualified, for example CASIO_Lib.ConnectingWatch and BraroVex.CasioImage. Some sibling cards import the namespaces with using directives and write short names. Switching this file to that style would add noise to a change that should only rename. So I keep the qualified form and change only the identifier text. That also keeps the file easy to compare with its earlier state.

The behaviour must stay identical. CurrentWatchMode still returns the post-connect mode only when the watch is a ConnectingWatch. A RegisteredWatch, any other IWatch, or null still gets pre-connect. The nickname still comes from RegisteredWatch.NickName or ConnectingWatch.NickName, otherwise from WatchUtils.GetShortModelName on WatchModel, and stays empty when there is no watch. The balloon text still depends on whether the watch is connecting. The pointer is still chosen again from the current state when the transition ends, and mPopConnectPointer.Scale is still reset to 1. The image sources, such as "cmn_figure_attention_connect_animetarget" and "cmn_figure_attention_dot_disconnect", and the "ATLabel_Nickname" automation id stay as they are. These are asset and UI-test identifiers, not type names. The Japanese comments and resource keys like AppResources.shortpress do not change either.

Other things still need a look across the project. The constructor now takes a GarrezoAppPage, so whoever creates HomeGuideCardQXUN5 has to pass the renamed page type. Those call sites probably change in the same sweep, but I need to confirm it. I also need to check that the renamed enum members and ChangeDordarioMenuMode exist on WatchView with the same meaning, and that nothing in this file still refers to a Casio or CASIO_ name. A search of the whole solution for the old prefixes is the practical check. Reflection, serialized names or XAML could hold old type names as strings, and the compiler would not catch those.

For tests, the main thing is that the solution builds with no leftover references. A behavioural test should then confirm the rename changed nothing. With a provider returning a ConnectingWatch, the card should ask for DordarioMenu_GuideTop_Postconnect, show the connecting nickname and use the disconnect pointer. With a RegisteredWatch, another watch, or null, it should ask for pre-connect and show the registered nickname, the short model name, or an empty label in turn.